The test step helpers have opaque numbered names such as H32Steps, H13aSteps and H15Steps. Nobody can tell what they cover without opening them. The helpers should carry names that say what they do, and every test that uses them, including the waist line test, should keep working.

Right now the waist line test calls H32Steps.LeaveSavingAndOpenAgain to save the design on leaving and reopen it before going to 3D. The numbered class names don't say anything about their contents. H32Steps holds the tile panel helpers: OpenTilePanel, FloorPart, TapAt and LeaveSavingAndOpenAgain. H13aSteps exposes Rooms and seems to be about the plan and mouse. H15Steps has OpenCategory, which is used to open the furniture category, and ScreenOf. I'm renaming these to TilePanelSteps, PlanMouseSteps and FurnitureSteps rather than splitting them up, so each call site keeps its shape and only the class name changes.

In this test that means one call switches to TilePanelSteps. The same switch has to happen in the wallpaper, light, finish and tile panel tests, and anywhere else these helpers are referenced, or the build breaks. The behaviour must stay the same. The existing assertions on the reopened waist line band and its finish URL should keep passing unchanged.